The test setup registers placeholder resources for the game, but it provides nothing for the region maps that the game loads to decide where a vehicle may drive. Without them, the region border cannot be exercised: a truck driven out of its region is never warned, sent back or fined. Tests need maps that behave like the real ones. Region 1, the company's, must be drivable, with a narrow warning band around it and a forbidden area beyond. Each region bought after it must open up in the same way, so driving and border behaviour can be tested.

The setup today registers texture and material kinds, the prefabs, and the wide HUD strip placeholders. Nothing is registered under the region map names. So when genScr.bolgeSinirKontrol looks up the map for the number of regions owned, it probably gets nothing usable, and the border warning and fine never happen. I want one map for each count from 1 to 6, registered as "BolgeHarita/bolge" plus the count, before the HUD placeholders are created.

A flat placeholder would not work. An all-black map would make everything legal, and an all-red one would send the truck back as soon as it left the park. The map needs real shape. I build each one in code as 128 texels over the 100-unit world. For every texel I take its world point and find the largest per-axis gap to the nearest owned rectangle. A gap of zero means inside and gives black, a gap of at most one unit gives half red for the warning, and anything further gives full red for sending the truck back. Region 1 is a 20 by 12 rectangle at (20, 34). The other regions are 24-unit squares around their icons in guiScr.bolgeIconPozlar. For count b I assume the first b regions are the ones owned, which is a simplification. The texel-to-world mapping subtracts one texel before dividing by 1.28. That offset has to match how bolgeSinirKontrol samples the map, and the thresholds it applies to the red channel need checking too. I only call SetPixels, without Apply, which is probably fine as long as the game reads pixels on the CPU side, but that needs a look.

The driving tests depend on the park and the start of the route falling inside region 1, so those places must be black.

The border test should place the truck at z 40 just past x 20. At 0.2 units out it should show the warning and leave the money alone. At 3 units out it should send the truck back to where it was and take 5. When the money is only 5, it should send the truck back without a fine.